The generic event-argument type that our data and view-model classes use for change notifications is moving out of the `Lanvemex` namespace and into `System`, so `Lanvemex.EventArgs<…>` is going away. The machine Y-carrier stagger data class, and many others across the components and view-model factory interfaces, still declare and raise events with the old type. Their events should expose `System.EventArgs<…>` instead, so subscribers write handlers against one shared type. Which property is reported, and when events fire relative to the data update, must not change.

The stagger data class exposes a `DataChanged` event typed as `System.EventHandler<Lanvemex.EventArgs<YcStaggerProperties>>`. Its YDF setter, its `HasClientData` setter, and the per-track methods that update stagger, clamp and kaw values all follow the same pattern. Each calls `RecordChange` with the old and new values, then raises `dataChanged` with a fresh `Lanvemex.EventArgs<YcStaggerProperties>` that carries the matching enum member, and only then writes the new value. The comment in the YDF setter says this order is intentional: a handler that reads YDF during the event still sees the old value.

The need is simple. The generic argument type is being settled in the `System` namespace, and every reference to the old fully qualified `Lanvemex.EventArgs` has to follow it. Because this file spells out the full name of the argument type everywhere instead of relying on `using` directives, no single import switches it over. The event declaration and each of the five `new Lanvemex.EventArgs<…>(…)` constructions have to be rewritten on their own.

I considered two shortcuts. One is a `using` alias that maps the old name to the new type. But the code here never uses a short name for the argument type, so an alias changes nothing in this file, and it would keep the retired name alive as a second spelling. The other is a thin `Lanvemex.EventArgs<T>` subclass kept as a shim. That would leave two types in circulation and invite mismatches between handler signatures and event declarations across modules. A straight rename to `System.EventArgs<…>` matches what the other classes and interfaces are getting, including the gauge data, the stepping-preset and narrowing references, the take-down item, and the table-item view-model interfaces. It also keeps every event signature consistent.

The rename must not disturb behaviour. The enum members passed stay exactly the same: `YDF`, `HasClientData`, `YcStagger`, `YcStaggerClamp` and `YcStaggerKaw`. The order of record, raise and assign must also stay as it is, because the old-value guarantee depends on it. `this.dataChanged.Raise(...)` has to accept the new argument type. I still need to check that whatever holds `dataChanged` and supplies `Raise` is parameterised on the `System` type, or this file won't compile. I also need to check that the single-argument constructor exists with the same shape on the new type. The take-down item uses a two-parameter variant, `EventArgs<TableItemRefNodesChangeType, ITableItemRefNodeTakeDownMain>`, so that overload has to be available under `System` as well.

Outside this file, every subscriber to `DataChanged` whose handler names the old argument type has to be updated. The same goes for any code that builds `Lanvemex.EventArgs` for these events. The interfaces in `Lanvemex.Components.ViewModelFactory` change their `ItemChanged` and `NodeChanged` signatures the same way, so their implementations must match them exactly. When the old type is finally removed, a build search for `Lanvemex.EventArgs` should come back empty. Anything it still finds is a missed site.

A test should subscribe to `DataChanged`, set YDF, and check three things. The handler fires once. Its argument reports `YcStaggerProperties.YDF`. Reading YDF inside the handler still returns the previous value. Similar checks on the stagger, clamp and kaw update methods should confirm that each reports its own property before the item fields change. They should also confirm that `HasClientData` then fires its own notification.